The Manufacturer/Seller choice (ddlManuSeller) in the product batch upload admin is not kept with the upload task. A saved batch cannot record whether its vendor rows become the products' manufacturer or only a seller. The choice should persist per task and be honoured on save.

Today the rapid_task record holds an id, a name, status, vendor, creation time, site, user and email, and nothing else. The upload page reads ddlManuSeller, but that choice is not stored on the task. When the batch is later marked ReadyToExecute and processed, nothing tells the processing whether the vendor is a manufacturer or a seller. I want the choice on the task, not only in page state, because execution happens later and apart from the request. So I add a bool IsManufacturer to the Task domain object, defaulting to true so older callers keep a sensible value. I also add is_manufacturer to the repository's select, insert, update and mapping. Both admin entry points set the flag from the dropdown. When a batch is reopened, the dropdown is set back from the stored task. The column still needs a schema migration, and whatever runs the task probably needs to read the flag. I still have to check that.

The existing end-to-end upload test should pin down the result for the default Manufacturer case. product_vendor.is_manufacturer should come out true, and product.manufacturer_id should equal the vendor, 940001. I extend the existing SQL assertion with those two fields and leave the category, price, specification and model checks as they are. A Seller-path test would be worth adding later.